Several race tests change game state by reaching straight into objects: they write slider values and move GUI items by hand. A player can't do any of that, and the typed commands of JOBS.md have no way to express it. So these steps can't be written as jobs, and the tests can move things the game wouldn't let a player move. The typed command language should be able to set a slider or popup list to a value, and to drag a draggable object to a position. A drag should be refused, with a message, when the object can't be dragged. The race tests should then use only these commands.

Right now the control-style test writes `settings.SensSlider.value`, and the steering test writes `slide.slider.value`. The edit-mode test assigns `editableGuiItem1`'s `localPosition` and `controls/editPanel`'s `position` directly. After `load pist_01` it also zeroes the panel by hand before clicking edit mode. None of this goes through `Do`, because `Host` has no command for setting a value or for dragging. I'll add two commands.

`set <path> <value>` finds the object. If it has a `UIPopupList`, it gets the joined string. Otherwise its `UIProgressBar` gets the parsed float. The sliders here are probably `UIProgressBar` subclasses, which is worth confirming. An object with neither component will throw, and that is acceptable for a test harness.

`drag <path> x y` is where I want the game's own rules to apply. It only moves the object when it has an enabled `UIDragObject`. Otherwise it prints "no drag on" plus the path, so a test that drags outside edit mode fails visibly instead of silently succeeding. It sets `localPosition` and keeps the object's z.

The edit panel has no `UIDragObject` in the scene builder, so I have to add one there. There is also a frame mismatch: the old test set the panel's world `position`, while drag sets `localPosition`. The assertion still checks world `position` equals (30, 40, 0). That holds only if the panel's parents sit at the origin, which I still need to look at.

I'm dropping the manual zeroing after reload, because no player action does that. The assertion then checks that the saved panel position survives the load and the edit-mode click.

The test should pin down four things. The sensitivity set through `set` reaches `MyPrefab.getSWeelSens` and `getGyroSens` separately. A slider set on `slideWheel` gives a `steeringVal` of 0.5. Dragging only works while in edit mode. Both dragged positions persist across `load`.